In the consolidated sales report's income view, the total row shows a wrong achievement figure. It comes out as a sum of the per-concept percentages instead of total income measured against total target. Managers read that figure to judge overall performance, so it must be a true ratio.

Only a test is being written here, in the tests for the consolidated sales report. It loads ConsolidadoVentas.aspx through Pagina.Web, calls cargarInformeIngresos for a branch built by Sucursal, and picks the row whose variable is 0, which is the total. The complaint is that the total's cumplimiento adds up the concept percentages. I still need to check the production code that builds that row, because no code change accompanies this test. The test pins the expected behaviour either way.

The fixture branch has income but no target. Each concept in that state shows 100.00, so a correct ratio-based total should also read "100.00". A summed total would show a multiple of 100 once more than one concept has income. This case tells a ratio from a sum without needing set targets. The exact string comparison also pins the two-decimal format. Other cases, such as a zero target with zero income, are left to other tests.